The helper that generates the random salt and IV bytes in the encryption service is named as though it returns 256 bits. It actually returns 16 bytes, which is 128 bits. Its own comment has to explain the mismatch. The name should match what the method returns, so readers and future maintainers are not misled about how long the salt and IV are.

Today `Generate256BitsOfRandomEntropy` allocates a 16-byte array and fills it from `RNGCryptoServiceProvider`. Its doc comment already says it returns 16 bytes, and an inline comment admits that 16 bytes is 128 bits "despite the method name." The encrypt path calls it twice, once for `saltStringBytes` and once for `ivStringBytes`. The comment at the IV call notes that the IV must be as long as BlockSize in bytes, which is 16 with Keysize 128. So the bytes are right and only the name is wrong. Changing the array to 32 bytes to fit the name would break the IV length and the slicing that assumes 16-byte salt and IV. Renaming is the correct fix.

I'm renaming the method to `Generate128BitsOfRandomEntropy`, updating both call sites, and cutting the inline comment down to say that 128 bits is what the salt and IV slicing assume. Behavior does not change. A test should round-trip encrypt and decrypt and check that the salt and IV prefixes are 16 bytes each.